When a project has a "custom.vrs" file in its folder, its versification ignores it. The project gets only the plain standard or named versification from its settings, so any chapter and verse changes the project defines are lost. The project's versification should be its base versification with that file's changes laid over it. Saving a versification back to the settings should still record only the base, so the customization keeps coming from the file.

Right now the Versification getter reads the setting and parses it. A number that is a defined ScrVersType gives a standard ScrVers, and anything else is taken as a name. The project folder is never checked for custom.vrs, which causes the bug. The setter stores the name when the type is Unknown or the versification is customized, and otherwise stores the type number. Because of that, a customized value would write a derived name into the setting. I'm moving the parsing into a private BaseVersification getter. The public getter then asks ParatextVersificationTable.LoadCustomVersification for an overlay named base plus "-" plus the project's short name, and falls back to the base when the project has no file.

The setter has to undo this. If the value is present, is customized and has a BaseVersification, I store that base. Otherwise I store the value as it is, using the old rule without its customized case: the name when the type is Unknown, the type number when it isn't. If I did not do this, the setting could save the derived name, and later loads would be asked to rebuild it from the setting. The test should use a project whose custom.vrs says "MAT 1:30". It should check that the name is "English-ABC", that the last verse of Matthew 1 becomes 30, and that Genesis keeps the English chapter count.